The GamesHub phone tests drive list taps by running view-model commands directly, for example executing NavigateToAchievementDetail with an achievement. That bypasses the item template, its button and its binding, so a broken template would still pass. Tests should tap a list item's button as a user would, picking it by the item it shows, and this should be shared across the test projects.

The shared test helper file currently offers only the app's information, package launches and ShownBox, which waits until the Guide has shown a text. Nothing lets a test reach into a page's list and press the button rendered for a particular item, so the achievements test calls the command itself and skips the ItemTemplate path. I'll add a helper that takes the page, the list's x:Name and the item. It finds the list with FindName, walks the visual tree recursively with VisualTreeHelper, and collects every Button. It then picks the single one whose DataContext is the item and calls PerformClick. It has to run on the UI thread, the same as the caller's Open callback.

Matching on DataContext rather than on the index or the text means the button's binding to its item must hold. Single also fails loudly if the item has no realized button, or more than one. Virtualized lists might not realize off-screen items, so the first few items are the safe ones to tap. This needs System.Linq, System.Windows, System.Windows.Controls and System.Windows.Media. The Jobs test should then tap "Sky Foundry Rookie" in GameAchievementList and still land on its detail view model, proving the tap goes through the template's binding.